The program finds bonds between atoms but cannot compute bond valence sums. Nothing holds the R0 and b parameters of cation–anion pairs, and nothing reads the charge written in an atom type such as "Fe3+". We want site bond valence sums, a global instability index and coordination polyhedra for a cell. That needs three things. First, a built-in set of common parameters. Second, the option to load a user's bvparm-style parameter file instead. Third, a sensible fallback when a pair is listed only at other oxidation states. Without these, valence checks on a structure are not possible.

Today the bond valence table only decides which type pairs may bond. The static instance comes from a parameterless constructor and `CanBond` works from the signs of the charges. It carries no numbers at all. I now want a coordination analyzer that computes s = exp((R0 − d)/b) per bond and sums it per site. That analyzer needs R0 and b for each cation and anion, keyed by element and oxidation state. The table is where the charge rules already live, so it is the natural home for the parameters too. Putting them in the analyzer would split one concept across two classes.

For the built-in set I take the Brese and O'Keeffe (1991) values, which all use b = 0.37 Å. I store them as one compact string: cation and charge, then R0 against O2−, F−, Cl−, S2− and N3− in that order. A dash marks a missing value. `Builtin` parses this with the invariant culture and skips the dashes. The anions live in a separate array, so a column maps to element and charge by position. I prefer this to a hand-written dictionary literal of nearly two hundred entries because the rows stay readable against the source. The static user table is built from it, and the private constructor takes a ready dictionary.

A user may want the full bvparm table instead. `FromFile` reads whitespace-separated lines of the form cation, charge, anion, charge, R0, b. Any line whose fields do not parse is skipped, which covers headers and comments without special handling. bvparm lists several entries for the same pair, and `TryAdd` keeps the first one. An empty or missing path returns the built-in table rather than an empty one. The cell probably has to pick up the path from its pools and pass the resulting table on. That wiring still needs a look where the analyzer is called.

`Parameters` accepts the two ions in either order. It swaps them so the positive one comes first, and it returns NaN whenever the pair is not cation and anion. On an exact key it returns Exact true. Otherwise it takes the entry for the same two elements with the smallest summed distance in charge, and marks it inexact, so a report can flag an estimated valence. If no entry exists for the elements, R0 is NaN and b defaults to 0.37. Ties in charge distance resolve by dictionary enumeration order. That is acceptable but not something a test should rely on.

Charges come from the type string. `Oxidation` reads a trailing + or −, takes the digits just before it, and treats no digits as 1. A type without a sign gives NaN, so the caller can fall back to an atom's Nox value. For this to work the interpreter must pass the atom's type, not its bare element, into the results and bond sites. Otherwise "Fe3+" arrives as "Fe" and no charge is ever seen.

Tests should pin down the following:
- Si4+ with O2− gives 1.624 and 0.37, exact, in both argument orders.
- Fe at charge 4 with O2− falls back to an inexact R0 from a listed Fe state.
- Cu2+ with S2− gives NaN, because the table has a dash there.
- Two cations give NaN.
- `Oxidation` returns 3 for "Fe3+", −2 for "O2-", 1 for "Na+", and NaN for "Fe".
- `FromFile` skips malformed lines, keeps the first duplicate, and returns the built-in table for a missing path.